The BMI panel reports back to the main screen with an integer flag that tells whether new height and weight figures were just entered or the user simply pressed LISTO. Today this flag is called "auxiliar" in the panel, "auxx" in the event delegate and "aux" in the receiving handler. None of these names says what the value means, so readers have to lean on comments to follow the flow. The flag should carry one name that states its purpose across the panel, the delegate and the listener, with behaviour unchanged.

In PanelIMC the field `auxiliar` carries the signal. In `btAct_Click` it is set to 0. Once the new weight has been entered and the BMI recomputed, it is set to 1 and passed to `listoclick`. `btListo_Click` resets it to 0 and raises the same event. On the other side, `Panelimcfin` always updates height and weight. When the third argument is non-zero it also adds the weight to the history. When it is 0 it plays the `QuitaPanel` storyboard to hide the panel. The logic is fine. The only trouble is that "auxiliar", "auxx" and "aux" hide this meaning, and the comments have to explain it.

I am renaming rather than switching to a bool or adding a second event. Either of those would change the delegate's shape and the handler's checks, and `Panelimcfin` compares with `!= 0` and `== 0`. A rename keeps the int values 0 and 1 and the delegate's shape exactly as they are. I will use `nuevosdatos` ("new data") in all three places: the private field, the `listo` delegate parameter, and the `Panelimcfin` parameter. The comments that mention the old name also need updating so they still read correctly.

Nothing changes at runtime, because delegate parameter names do not affect how handlers bind. Still, I should search the project for any other subscriber to `listoclick` and any leftover reference to `auxiliar`. A check should confirm two things: entering new data keeps the panel open and adds the weight to the history, and LISTO updates the stored data and fades the panel out.